The ADIF_DataType enum carries many alias names for the same value, such as WChar, StringType, ADIF_DT_string, Int, Money and Alias. This makes code hard to read and search. We want every caller to use one canonical member name per type. The aliases can then go away without breaking the build.

This file checks whether an attribute is a text type in two places. When the grid opens, it compares anObject.DataType against ADIF_DataType.WChar and resets InputTextFormat for anything else. When a type is chosen, it compares the selected result against WChar to decide whether the editor button is enabled. WChar is only an alias whose value equals String. So the behaviour is already keyed on String, but the name suggests a separate wide-char type. Once the alias entries are dropped from the enum, this file will not compile.

The fix is to compare against ADIF_DataType.String in both places. That keeps the value identical, so runtime behaviour does not change. Adding a new check or a mapping helper is not the right fix, because the aliases carry no meaning of their own. The nearby comment still says "Only WChar attributes…", so I should reword it to say String.

Other callers need the same rename: StringType, ADIF_DT_string, Int, ADIF_DT_int32, Number, Money, Alias, ADIF_DT_XML and the Unknown variants. Money and Number map to Real. Alias maps to Reference. The Unknown variants map to None.

One edge case is code that persists or compares enum names as strings. GetEnumName or ToString of an aliased value probably resolves to whichever name the runtime picks, which may not be the canonical one. That code still needs a look, and stored data may hold the old names. A test should pin down two things: the editor button is enabled only for String, and non-String attributes get their formats reset.